Several local names in this client form no longer say what they hold. The list of line headers is called `linerow`, even though it is a list of headers, not a row. The rotation flag is called `blockwise` when it means clockwise. Readers misread these, especially where the header list is paired by position with the key list. The names should match what the values mean, and behaviour should stay exactly as it is.

In the grid-scanning routine, `OrderLineHeadersToDisplaySequence` fills two out parameters: `ilinekeys` and a list of `DbCapCommon.LineHeader` that is currently named `linerow`. The loop walks `ilinekeys` and takes `linerow[thiscol]` as the matching header. The comment already explains that the two lists come back in the same display order. Calling the header list "linerow" suggests it holds row data, which makes that pairing by position harder to follow. I'll rename it `lineheaders` in the declaration, the out argument, the indexer and the comment. That is also the name the common code uses for a list of this type. Separately, `RotatePage` takes a bool named `blockwise` and passes it to `RotateInViewer` and `RotateRecord`. The direction it describes is plainly clockwise, so I'll rename the parameter `clockwise`.

These are pure renames of locals and a parameter. A C# parameter name can matter to callers that use named arguments. I'd still grep for `blockwise:` to be sure, but it is probably only called positionally from this form. I'm not renaming `ilinekeys` or changing the callees' signatures. The same kind of naming cleanup is going into other files alongside this one, but nothing here depends on them. No behaviour changes, so there is no new logic to test. The check is that the project compiles and that rotation and the grid state scan behave as before. Any existing tests of rotation direction or of which cell the scan picks should still pass unchanged.